The cage script misbehaves in several ways. Touching a treasure can award the coin and open the win panel more than once. The wait derived from the cage animation's length is rounded to whole seconds. The cage plays its open sequence as soon as the scene starts. The script also still depends on the old audio controller and the ValneVex namespaces. The cage should award the win once, time its animation accurately, and use the project's current sound system.

The treasure trigger checks `!this.hasWin` before adding to `coinInGame` and calling `ShowWinPanel`, but that branch never sets the flag. Every further contact with a "TreasureBoss" or "TreasureNormal" collider therefore pays out again. I set `hasWin = true` at the top of that branch, so the guard actually latches. The duration code computes `Mathf.RoundToInt(animation.Duration) * 1000`, which rounds before scaling. A 1.4 s clip becomes 1000 ms and a 0.4 s clip becomes 0. Multiplying by 1000f first and then rounding keeps millisecond precision.

`Start` currently calls `SetCageOpenAnimation` right after `SetSkinPlayer`, which fires the open sequence, sound and particles immediately. I'm dropping that call so the cage opens only when it is meant to. I still need to confirm what else triggers the opening. Other scripts are moving from `AudioController` to `SoundManager`, so the cage-open sound follows. The ValneVex usings go once nothing here needs them. A test should check that repeated treasure contacts give exactly one coin and one win panel, and that a fractional duration converts to the correct millisecond count.